The communication plugin has two problems. Calling GetNodes while discovery is adding nodes can fail, because the list is copied while another thread changes it. Shutdown does nothing, so discovery keeps running and the address-change handler stays subscribed after the plugin is stopped. Callers need a consistent snapshot of the nodes, and shutdown has to stop discovery cleanly.

GetNodes copies the nodes list with no lock, so a discovery thread calling AddNode at the same moment can break the copy. I will lock on nodes for the copy. I am assuming AddNode and RemoveNode already lock on the same object; I still need to confirm that, because otherwise the lock does nothing. NetworkChange_NetworkAddressChanged calls startDiscovery on a system thread with no lock, so it can race with enabling or disabling discovery. I will take lockDiscoverNodes there, the lock the discovery code already seems to use. Shutdown is empty. It should unsubscribe from NetworkAddressChanged first, so the handler cannot rebuild discovery after shutdown, and then call DisableDiscoverNodes.

Closing sockets means a blocked udpClient.Receive can throw ObjectDisposedException. That receive loop should exit on that exception rather than spin. The form's Dispose also needs to close srvloc and the other discovery objects. For tests, one should call GetNodes repeatedly while another task adds 3000 distinct nodes, then check the final count is 3000. Another should close and reopen srvloc from inside a reply handler and check that CPU use stays low afterwards.